Adjustment-mark detection leaks native OpenCV memory. Every call allocates image regions and matrices that are never released, and over a long scanning run this memory piles up. A candidate blob whose height exactly equals the minimum height is also rejected, even though one whose width equals the minimum width is accepted. Native resources should be released promptly, and both minimums should be treated as inclusive.

Right now the adjustment-mark search creates a Mat for the search area with SubMat. It creates another Mat holding the inverted copy, and then a SubMat of that inverted image for every blob that passes the size filter. None of these is disposed, so their native memory lives on until finalization, if it ever runs. The inverted image can't simply be disposed right after labelling. The LINQ query checks candidates lazily through checker.IsMatch. I'll wrap each per-blob SubMat in a small local function that disposes it after the check. The outer Mats get using declarations. That is only sound if the query runs before the method returns, so I still need to confirm the Where/Select chain is materialized inside the method (probably a ToList or similar at the end). The checker's own Resize and Absdiff temporaries need disposing too.

While I'm in this filter: it uses >= on width but > on height, which drops a blob sitting exactly at minHeight. Both should be >=. A test should pin a blob at exactly minWidth by minHeight being accepted. It should also run detection repeatedly without touching any disposed Mat.